When a drone's movement definition or behavior asset fails validation, the baker logs an error and skips the drone. Fixing that asset afterwards does not trigger a rebake, so the drone stays missing until something else forces one. Correcting an invalid asset should rebake the drone.

The drone baker validates `authoring.movementDefinition` through `TryValidate` and then checks the behavior. On failure it logs and returns early. `DependsOn(authoring.movementDefinition)` and `DependsOn(authoring.behavior)` are only called after both checks pass. That ordering means a failed bake records no dependency on the very asset that caused the failure. When someone fixes the asset, the baking system has no reason to re-run this baker, and the stale "no components" result remains.

The fix is to register both dependencies at the top, before any check, and to replace the old comment with one that says so. `DependsOn` on a null reference should be tolerated, which the carrier and missile bakers probably rely on too. The same ordering mistake shows up in the ship, missile, base, spawner, weapon and carrier bakers, so they get the same treatment. A test should make an asset invalid, bake, then fix the asset and confirm the drone entity gains its components without any other edit.